The confirm-aircraft screen is hard to read and review because its names mislead. The SLED RFID event handler field has a cryptic abbreviation. The message handler calls the activity it serves a "download" activity. In the user-memory result handling, the variables holding the parsed tag parts and the extracted tag data are named for things they probably don't contain. I want these names to say what each value actually is, consistent with the clean-up in the sibling download, locate-aircraft and last-location screens, with no change in behaviour.

Today ConfirmAircraftActivity keeps its SLED RFID event handler in a field called `seh`. When the SLED reader type is selected, the activity creates the handler, removes the application-wide `sledRfidEventHandler` from `mConnectedReader.Events`, and adds its own. On teardown it reverses this: it removes its handler, restores the shared one, re-enables the battery and disconnect events, and disposes the handler. The logic is fine. The name just says nothing, and the download, locate-aircraft and last-location screens are getting the same field renamed to `sledEventHandler`. I'll use that name here too, so all four screens read the same way.

The nested `GenericModelHandler` is the second problem. It holds a weak reference to the activity, and both its constructor parameter and its locals are called `downloadActivity`. That looks like a leftover from copying the download screen. It makes a reader think the handler drives the download activity, when it is typed and constructed as ConfirmAircraftActivity. I'll rename every use to `confirmAircraftActivity`. That covers the constructor, the sealed `HandleMessage` override that dereferences the weak reference, and the overload that takes the activity, including the `EOR_NOTIFICATION` branch, the `RegTypeFilter` comparison and the user-memory branch. Only names change. The null check on the weak reference target, the branch order and the `Count == 1` and `Count < 1` conditions stay exactly as they are.

The third and most useful rename is in `processUserMemoryResult`. It calls `EltemexUtilShared.parseTagString(tagString, ref tagId, ref epcId)` and then passes the first value, `tagId`, into `RfidUtils.extractTagData` along with `tagType` and `tagVersion`. The first value parsed out is probably the EPC, and the second is probably the TEI string from user memory. The outputs of `extractTagData` are probably the cage code and part number, with the aircraft registration as the last out parameter. So I'll call them `epc`, `teiString`, `cageCode` and `partNo`. I still need to check these against the parameter names in `parseTagString` and `extractTagData` before committing, because a rename that guesses wrong is worse than the old names. Only `aircraftReg` is used afterwards, to fill `aircraftRegEditText` and `scannedAircraftReg`, so the other names only matter for readability. Argument order and the `false` flag stay the same.

I'm deliberately not changing anything else here. I'm not adding null checks around `sledEventHandler.Dispose()`, and I'm not touching the empty catch blocks, even though both could be questioned. Mixing behaviour changes into a pure rename would make review harder. The sibling files in this same effort do carry small clean-ups, such as dropping an unused `filePosition` local and using `BuildVersionCodes.M`. This file has nothing comparable in the parts I'm editing.

The edge cases are about name collisions. The new `confirmAircraftActivity` parameter and locals sit inside a nested class, so they must not shadow anything `GenericModelHandler` reaches. The new `epc` and `teiString` locals must not hide a field of the same name on the activity. Probably there is none, but I'll check with a search and a compiler build. I also have to catch every old `seh` and `downloadActivity` reference in this file, or it won't compile. Other files that touch this activity only go through its public members, which keep their names.

Testing should show that behaviour is unchanged. It should confirm the project builds. With a SLED reader, it should check that opening and closing the confirm-aircraft screen still swaps the listener in and out and restores battery and disconnect events. Scanning an aircraft tag should still fill the registration field through the user-memory path. A barcode scan should still drive `setControlsFromTeiString` and return focus to the scan button. An end-of-read notification with zero, one or several matching tags should still pick rescan or processing as before.